The Optimize menu's preset page shows and hides only the individual preset radio buttons. Anything else on that page, such as labels or a background, is not toggled with them. The whole preset page should appear and disappear as one unit, the way the play and UI pages already do.

Right now, when the Optimize submenu changes, the code loops over m_Presets and calls SetActiveRecursively on each button's gameObject, based on whether subMenu is OPTIMIZE_Preset. The play and UI pages are different: each is a single GameObject (m_PlayPage, m_UIPage) toggled as a whole. Unlike them, the preset page has no root of its own. Anything that belongs to that page but is not one of the radio buttons never gets toggled. The fix is to give the preset page its own root object, serialized next to the others, and toggle that root instead of looping over the buttons.

I keep m_Presets because other code still reads the buttons' values. The buttons are probably meant to sit under the new root, which needs checking in the scene, and the new field has to be wired up there. The existing test taps m_OptimizeContents/m_Presets[2]. It should now wait for m_PresetPage/m_Presets[2] to become active, tap it, and still assert that only HIGH_PERFORMANCE is selected.